When I click a link in the main window that ends up closing that window, the program can exit under Mono instead of carrying on. The link-click cleanup should still run without ending the application.

The link-click handler in Main has a Finally block that runs on every path, including exceptions. It hides the wait form, calls Application.DoEvents to process queued messages, resets e.Link.ClickCount to 0, and restores the default cursor. The trouble is when the dispatched click has already closed and disposed the form. Under Mono, DoEvents at that point takes the quit message that ends the program, so the app exits.

I'll guard the DoEvents call with the form's own IsDisposed and pump messages only while the window is still open. I won't drop DoEvents, because the open-window case still needs queued messages processed. I'll keep HideWaitForm, the ClickCount reset and the cursor restore unconditional, since the existing null check on e.Link covers the reset. I'll also update the comment to explain why. A test should click a link that closes the window and check that the program keeps running, and also check that a normal click still resets ClickCount.